The selection preview primitive option named Sphere2 is confusing. It sounds like a second sphere, yet the preview it gives uses the cube shader keyword. It should carry a clear, distinct name, Cyclopse, that users pick in place of Sphere2, so the options read sensibly.

In the switch over SelectionPreviewPrimitive, the Sphere2 case disables WIDGET_PREVIEW_PRIMITIVE_SPHERE_KEYWORD, enables WIDGET_PREVIEW_PRIMITIVE_CUBE_KEYWORD, and returns. That is the same keyword toggling as the cube case just above it. The name suggests a sphere variant, but the behaviour is the cube one, so the label misleads anyone choosing an option. I rename the enum member to Cyclopse and update this case label to match. The keyword toggling stays exactly as it is. This is a rename only, and what the primitive renders is left for a separate decision.

The enum definition lives in another file and has to change with this. Every other reference to Sphere2 in the project also needs a look. If the enum is serialized by name, saved assets that store Sphere2 may not resolve, so I need to check how it is persisted. If it is stored by integer value, keeping the member's position keeps existing data valid. A test should pin that selecting Cyclopse leaves the cube keyword enabled and the sphere keyword disabled.